The encryption helpers that work on strings and files hold the byte form of the initialization vector in a local variable named `iiiv`. The name is unclear, reads like a typo, and is easy to confuse with the `iv` string beside it. The same pattern appears in a second class with the same helpers. I want that variable to have a clear, consistent name everywhere it appears, so the code is easier to read and review. Encryption and decryption results must stay exactly the same.

Four methods in this class build the inputs for AES the same way. The string and file encrypt paths and the matching decrypt paths each set `keySize` to 128. Each turns the `iv` string into bytes with `System.Text.Encoding.ASCII.GetBytes` and stores the result in `iiiv`. Each derives a key with `generateKey(password, salt, keySize)`. Each then passes the key and `iiiv` to `Aes.Encrypt` or `Aes.Decrypt`. The other class repeats the same steps with `GenerateKey` and its own `Encrypt`/`Decrypt`. Nothing is functionally wrong. The problem is readability: `iiiv` sits next to `iv`, and the reader has to work out whether they differ and how.

I am renaming the local to `ivBytes` in every method in both classes. The name states that it is the byte form of the `iv` string. I considered two other options. One is to inline the `GetBytes` call into the `Aes.Encrypt`/`Aes.Decrypt` arguments. The other is to move the repeated setup into a shared helper, since the same lines appear eight times. Both change more structure than this cleanup needs. A plain rename keeps the change mechanical and easy to review. I am doing both classes together so the pattern stays identical in each.

The variable is local to each method, so no signature or caller changes. I still need to confirm that every use of `iiiv` in each method is updated, because a missed one would fail to compile. Behavior should be unchanged. A round-trip test should encrypt and then decrypt a string and a file, and check that the hex ciphertext for a fixed password and input is the same as before the rename.